The play-through test classes each carry their own copies of the same small helpers: touching the screen for a frame, swiping, stepping frames until a condition holds, checking whether a UI element is shown or a button is interactable, and formatting a past date for a save. A second launch inside one test also has its own entry point beside the normal boot. Some tests still reset global state by hand in try/finally blocks. I want these helpers defined once in the shared base so every test class uses the same behaviour and the tests stay short and consistent.

The playing tests define their own Touch, Swipe and Until as private statics, plus a Shown check on activeInHierarchy. They also read button interactability inline with UI(path).GetComponent<Button>().interactable at several points: the autoplay loop, the per-car skill test, the video reward check on CollectBtn, and the skill cooldown test. The start screen tests define the same two UI checks under other names (Active and Enabled), and the offline money tests define their own Ago date formatter. When helpers are copied like this, they drift apart. They do the same thing under different names, and a fix made to one copy does not reach the others.

The base class Play is where these belong. I am moving Until, Touch and an Ago formatter there as protected statics. Swipe becomes a more general Drag that takes an explicit frame count, because the 12-frame press-move-release is one host gesture and other tests may want a different length. In PlayingTests, every swipe is a vertical one from y 700 to y 200, so I am keeping a local SwipeDown(x) that calls Drag(x, 700, x, 200, 12). That also removes the awkward pattern of computing x = Steer(ch) and then calling Swipe(x, 700, x, 200) in the cooldown test. The inline interactable reads become Enabled, and Shown stays as the visibility check. Both are now shared, and the start screen tests switch from Active to Shown. I could have kept Swipe with its four coordinates, but callers never varied anything except x.

The other part of the change is relaunching. Relaunch(save) reset the engine, cleared listeners and then booted. I am folding that into Boot, which now clears listeners itself before Engine.Boot, so a second launch inside a test is just another Boot. One thing I still need to look at is whether Engine.Boot tolerates running over a live scene without an explicit Engine.Reset. Relaunch called Reset first and the new Boot does not, so I should confirm that booting resets the engine on its own. Otherwise the leftover scene would leak into the new launch. Every Relaunch call site becomes Boot: the per-car loop, the max-chapter test, and the start screen sign-up and buy-money tests.

The no-ad test currently sets AppStatic.hasAd = false and restores it in a finally block. That only protects later tests if this one cleans up after itself. The base constructor already resets the other AppStatic flags for every test, so hasAd = true goes there as well, and the try/finally can go. The test body stays the same, only unwrapped. With that, a failed assertion still cannot leave ads switched off for whatever test runs next, even though the restore no longer happens at the end of the test.

While in the base I am also setting CurrentCulture to the invariant culture. The date strings and number text the tests compare could otherwise depend on the machine's locale.

What the tests should keep pinning down is unchanged behaviour. The swipe still triggers the car's skill, and the skill button still becomes enabled after the cooldown plus the 2 s pause, within a 0.1 s window. Collect is still disabled while the video plays. With ads off, the reborn panel is never offered, the time scale stays at 1, and the failed area is shown. Each car booted in turn still fires its skill. If any of these now fail, the cause is most likely the shared helpers or Boot's new relaunch path, not the game.